The boss-wife mode script is hard to follow because its callback parameters and a local flag have meaningless placeholder names. The anonymous delegates and lambdas passed to the sprite animation-complete and scale-animation hooks use names like ss, sss, ssss and txt, and the boolean that decides whether the warning sound and label appear is called test. Anyone reading the gift, wink and warning logic has to work out what each one is. Give them names that say what they hold or mean. Behaviour must stay exactly the same.

The class chains animations through callbacks. After the appear effect plays, the boss wife winks, the surprise gift and its text scale down, the boss answers, and a punch scale plays on the wife. Each step hangs off a SetAnimCompleteDelegate delegate taking a SpriteBase, or off the completion lambda passed to AnimateScale.Do. The parameters are named ss, sss, ssss and txt. None of the bodies I'm touching appears to read its parameter; they work on the fields _bosswifeAppear, _bossWife, _boss, _surpriseGift and _surpriseText. So the names only label things, and right now they label them badly.

The warning block has the same kind of problem. A local named test starts true and is cleared in two cases: when StageControl.instance.hasSupriseGiftItem is set and _giftTime is false, and when isShowingSexyBoss is true. Only if it survives does the code play SoundTags.BossWifeWarning and show the warning label. The comment above it already says the warning is suppressed, so showWarning matches what the flag means.

For the callbacks I pick names from their role. The sprite-complete parameters become sprite, or bossSprite for the one on _boss. The scale completions become giftAnim and textAnim for the two surprise fade-outs and punched for the punch scale. I'm keeping the anonymous delegate syntax and the lambda syntax as they are. Converting forms, or pulling the callbacks out into named methods, would be a structural change that goes past a readability pass. Named methods would also lose the closure over local state, so I'm not doing it.

Scoping is the thing to check. The wink delegate on _bossWife wraps the _boss delegate set inside it. If both parameters were called sprite, the inner one would collide with the enclosing one, which is a compile error in C#. That's why the inner one becomes bossSprite. The giftAnim and textAnim lambdas sit beside each other inside the outer delegate, so they don't clash, and neither clashes with sprite. The rename of test has to cover its declaration, both assignments and the final check, so no reference is left on the old name. I'm leaving the showWarning == true comparison alone apart from the rename, which keeps the change purely a rename.

Nothing else should need to change, since these are locals and parameters. The only risk is a name I choose clashing with a field or local in the surrounding method, and the compiler will only catch the local case, since a parameter can silently shadow a field. There's no logic to test, but it's worth a pass through one boss-wife cycle. The warning should still be skipped on gift cycles and during the charm effect. The wink, gift shrink and punch animations should fire in the same order as before.